Where the encoder and camera device editors are registered with EditorProviderFactory, each new editor is explicitly cast to IDeviceEditor. The casts add noise and hide what is being registered. The registrations should read plainly and behave exactly as they do today.

Today the AnyEncoderDataObject and AnyCameraDataObject registrations construct an AnyEncoderDeviceEditor and an AnyCameraDeviceEditor and cast each to IDeviceEditor before passing it to RegisterProvider. The cast is an upcast. The only reason it could matter is overload resolution. The neighbouring registration passes a string (typeof(LiveOnlyAdapterEditor).AssemblyQualifiedName), so RegisterProvider probably has at least a string overload and an instance overload. I plan to drop both casts and let the compiler pick the instance overload from the concrete types.

Before doing that, I still need to check every RegisterProvider overload. If one takes object or takes a more specific interface that these editors also implement, removing the cast could change which overload is chosen or make the call ambiguous. Only if the IDeviceEditor overload is the single applicable match is this a pure readability change. The constructor arguments stay the same (objectBroker, networkAddressValidator, dataChangedNotifier for the encoder, none for the camera). A test should resolve the provider for both data object type names and confirm the same editor types come back as before.